The listing status enum lacks several states that other systems and stored data already use, such as deactivated, excluded, paused, purged, ready, sold and waiting. Lowercase "created" and "active" also fail to map. These statuses need to parse and display correctly without disturbing existing stored numeric values.

The listing status enum in Zalvira.WCF.Auction.Biz ends at Deleted = 10. That member is marked Obsolete with error set, and its comment says value 10 must never be reused because stored rows may still carry it. Any status string outside the current set, such as Deactivated, Excluded, Included, Paused, Purged, Ready, Sold or Waiting, has nowhere to land. A lowercase "active" or "created" probably fails wherever parsing is case-sensitive. Sibling status enums are gaining members in the same way, so I keep to their pattern: each new member is appended with the next number and carries DisplayOrder, EnumMember and Display attributes. I start at 11, leave 10 untouched, and renumber nothing.

For "created" I add an alias equal to Created rather than a second value, so both spellings share one stored number. It deliberately has no EnumMember, so serialization keeps using the existing name. I can't rely on every caller parsing case-insensitively, which is why the fix lives in the enum itself. The lowercase active member gets its own value, 19, with the display name "Active". Aliases make Enum.GetName and GetValues ambiguous for the shared value, so display and dropdown helpers still need a look for duplicates. Tests should check that each new string parses to its number, that nothing uses 10, and that "created" equals Created.